The row and table layer underneath the backup data reader has been reworked. A row's column count is now read as a property rather than called. The column description type has a new name. A table's rows are obtained through a different enumeration member. Until the reader follows these changes it does not build. It should keep behaving exactly as before: the same copying bounds, the same name lookup rules and the same start of traversal.

Today the reader asks the current row for its column count by calling it as a method. This happens in two places: when GetValues fills the caller's array, and in the raw-value counterpart that skips GetValue's checks. Both take the smaller of that count and the array length. The name lookup runs FindIndex over currentTable.GetColumns() with a predicate typed on HHwci14vqpgvTJbRIoX.BackupColumn. Initialising a table sets istraversalEnd to the negation of hasRows and takes an enumerator from currentTable.GetRows(). The underlying types now expose ColumnCount as a property, call the column type ColumnInfo, and provide rows through EnumerateRows(). The metadata filling code already walks table.EnumerateRows() and reads names through GetColumns()[i].GetColumnName(). I am only adapting call sites here. Keeping an old-style wrapper would leave two ways to reach the same data.

The semantics must not move. A row with 3 columns and a 5-slot array still fills slots 0 to 2, leaves 3 and 4 untouched, and returns 3. The name match stays exact and case-sensitive, and the first match wins when names repeat. An empty table still starts with traversal ended, so the first Read returns false without touching the enumerator. EnumerateRows is probably lazy, so I need to check that taking its enumerator does no reading before MoveNext, and that disposal still ends it properly. Tests should pin these three behaviours. The other partial files that use the row and column types probably need the same renames, and I still need to look at them.